The cache index code in the Shearing namespace uses local names that make it harder to read than it needs to be. A byte buffer is called `length` although it holds raw bytes. A `CacheLocation` is stored in `cachePath`. A loop variable is named `nkv`. The split fields of a parsed line are called `index`. Caught exceptions are called `z`. Anyone maintaining the load, save and index-cleanup paths has to stop and work out what each of these holds. I want these locals renamed so each name says what it contains, with no change in behaviour.

The code has a few spots where a local's name hides what it holds. In the load path, `length` is the four-byte buffer that `BitConverter.ToInt32` turns into `dataLength`, so two names both suggest "length" and only one of them is a number. `SetCacheIndex` builds a `CacheLocation` from a path and an offset but stores it in `cachePath`, which reads like a string. `DeleteIndeiesToFile` walks `cacheDic` with `nkv`, a name whose meaning is unclear. The index loader splits each line into a string array called `index`, even though only its first element is the index key, with the path and offset after it. Both catch blocks name the exception `z`.

I will rename these to `lengthBytes`, `location`, `entry`, `fields` and `e`. These are the plain, conventional names for what each variable carries. I considered deeper clean-ups the code seems to invite, such as fixing the spelling of `DeleteIndeiesToFile` or checking the return value of `fs.Read`. I am leaving them out. The method name may be called from elsewhere, and changing read handling would alter behaviour. This pass should be a pure local rename.

Every rename is scoped to a single method or catch block, so nothing outside those scopes needs to change. I still need to check that none of the new names shadows a field. In particular, `e` or `entry` must not collide with a member of the enclosing class. Otherwise the compiler will flag the problem or, worse, resolve the name differently. I also need to confirm that every use inside each scope is updated: all three reads of `fields` in the `Add` call, and both uses of `entry` (`.Value.Path` and `.Key`).

Since behaviour should be identical, the useful tests are round-trip checks. Index an entry with `SetCacheIndex` and save it. Reload it and confirm the path and offset come back unchanged. Remove the entries for a path with `DeleteIndeiesToFile` and confirm only those keys go. Also load a data block at a given offset and confirm the length prefix still yields the same payload size.